The DAQmx task proxy cannot be used yet: any attribute call on it fails with a NullReferenceException because its attribute store is never set. Created channels should be recorded in the task's JSON configuration, and their attributes should be read back from the engine's answer.

Right now every attribute wrapper in this part goes through the Attributes property. It has a private setter and is never assigned here, and its own doc comment says that until it is set every wrapper throws NullReferenceException. Other pieces skip the instance entirely and call the static driver Attributes.Channel. I want the constructor to set Attributes over the task's JSON configuration and its query manager, so every piece shares one store. The doc comment should then say where the store gets set. The FlexLogger.Data and IOTable usings look unused in this part, so I'll drop them, but I need to confirm the build doesn't rely on them.

Elsewhere, the static calls should switch to the instance store. The IDaqTask members that no piece holds need filling in. Members the JSON task can't describe should stop with NotSupportedException.

A test should pin down the following:
- A created AI voltage channel is staged under its task-qualified name with its range.
- Its read-backs are queued.
- An empty response is refused.
- GetMinMax reads the range by channel type, and a digital channel is refused.
- INI export throws.
- Clearing the configuration renames the task and empties both the channels and the queries.